The tutorial manager no longer builds. Its other partial files call helper names that nothing defines. Some of these names are readable and some are unclear, such as NBNPJBBDFEF on the credit step and DJDNFCDODHN in the progress dispatch. They cover touch-layer handling, step popups, progress setting, per-step dispatch handlers, delegate caches and some enum members. Until every reference resolves, the project does not compile and no tutorial step can run. I want every referenced name to exist and to do what the existing helper for that step already does, so the tutorial flow behaves as it did before.

The partial class as it stands has one set of working helpers. SetObjectTouch and RemoveCanvasComponents put a highlighted object's touch layer above the guard and take it off again. ShowStepPopup(key, callback) shows dialog-tutorial text. SetSeccondProgress records the second progress value. There is a family of TutorialProcess handlers: OnItemTransferAfter, HandleStoryArmySelectDesc, HandleStoryChapterSelect, HandleBattleStageSelectOk, HandleCreditMenuDesc, HandleDateDownload, HandleDateDownload2 and HandleBattleTypeSelectDesc. ObjectRoutine runs a per-object coroutine. The other partial files do not call these by those names. The credit step calls NBNPJBBDFEF(creditObject), and DispatchProgress routes SkinshipItemTransferAft_4 to DJDNFCDODHN(args). Other sites use names like DeactivateTarget, ShowKeyDescription, SetProgress and ProgressRequest.FinishStep. Because none of those names resolve, the whole class fails to build.

I could rename every call site to the existing helper. That touches many places across several partial files, and some of those files are changing for other reasons. Instead I add thin private forwarders in this file, each a single expression-bodied call into the helper that already does the work. That keeps the call sites as they are and keeps behaviour in one place. ActivateTarget forwards to SetObjectTouch. The release and toggle names, including DestroyObjectTouch, NBNPJBBDFEF, ReleaseHighlightTarget, OpenObject, CloseObject, ShowFirstPanel and RejectFirstPanel, all forward to RemoveCanvasComponents. The popup variants forward to ShowStepPopup. JOPKFJDMDJF and SetProgress forward to SetSeccondProgress. The eight unclear dispatch names map one-to-one onto the handlers of the same steps. MDGIMHCBMNL wraps ObjectRoutine. FadeOutForMovie wraps ScreenManager.FadeOut.

Callers also expect static Action and Func<IEnumerator> fields that cache step delegates, for example cachedTutorialEndAction, cachedDownloadRoutine and battleGeneratorRequest. I declare these as private statics. They also expect members on two nested types. I declare ProgressActions and ProgressRequest as sealed partial classes, so whatever the other parts already put on them stays intact. ProgressActions gets CachedProgressCallback. On ProgressRequest, FinishStep forwards to SetSecondProgressThenGuard, and the unclear finish names forward to FinishAndContinue. I still need to confirm that those two methods exist on ProgressRequest and that the other parts declare the type partial with the same modifiers. The file also needs using System and System.Collections for Action, Func and IEnumerator.

The enum that ends in Middle and Big, probably PopupSize, gains members the callers reference: Tier3 and Left at 3, Disable at 4, Tier5 and Right at 5, Center at 6, Tier7 and Top at 7, Bottom at 8, and _2000 at 2000. The aliases share values on purpose, so Left equals Tier3 and so on. I need to check Big's implicit value so that it does not land on 3 and silently alias Left. I also need to check that nothing switches over this enum in a way that the duplicate values would break.

Two edge cases matter. ActivateTarget and MDGIMHCBMNL use `as GameObject`, so a non-GameObject argument becomes null. I still need to look at whether SetObjectTouch and ObjectRoutine tolerate a null argument. RemoveCanvasComponents already takes object, so the release forwarders pass their argument straight through. Several unclear dispatch names could be mismatched to the wrong step handler. I am pairing each one with the handler whose step it is dispatched from, and that pairing needs checking against DispatchProgress.

A test should first pin down that the class compiles. It should then check that dispatching SkinshipItemTransferAft_4 reaches OnItemTransferAfter with the same args. It should check that the credit step removes the canvas components from the credit object before recording its progress. Finally, it should check that ActivateTarget followed by a release forwarder leaves the object's touch layer where RemoveCanvasComponents leaves it.